The sale screen and the stock screen each build the same product grid themselves: the same query, the same table fill and the same four Thai column titles. Any change to that list has to be made twice and can drift. Both screens should share one product-list display and look the same.

Right now frm_sale.refresh_product and frm_stock.re_product both call connect_open, set mysql to the product query, build a MySqlDataAdapter and DataSet, and fill "table". Then they bind it to datagrid_product and write the header array into HeaderText. The shared module already has cmd_excuteDataTable, which fills "table" from mysql and returns the DataTable. I'd rather reuse that than repeat the adapter code. I'll add a Friend sub in the module that takes the grid, so both forms can call it with their own datagrid_product. I could have moved only the query and kept the headers in each form, but the titles are the part most likely to drift.

One thing to check is whether cmd_excuteDataTable opens the connection itself, since the callers will drop connect_open. search_order in frm_stock should move to cmd_excuteDataTable the same way. The header loop assumes the query returns no more than four columns. A test should confirm that both grids show those four Thai titles.